The open-project list for tagging does not load. The service address is never used: the request's base is a bare relative path instead of the configured service address, so the call fails. When a list does come back, codes that already exist as tags still show up, because the check compares the wrong field. The list should come from the configured service and hide codes whose tag already exists. It should also load on demand, not whenever the tab changes.

Today `TabEslemeler_SelectedIndexChanged` builds `options.BaseUrl` from `New Uri("/Eb/AcikProjeler")`. That string is relative, so constructing it probably throws and the `Try` reports an error before any request goes out. The same resource is already on the `RestRequest`, so the base should be the service root, `SettingsHelper.Settings.ServisAdresi`. I will leave "/Eb/AcikProjeler" on the request. If the configured address is empty or malformed, `New Uri` still throws, but inside the same `Try`. If the address carries a path segment, how RestSharp joins it with a leading-slash resource needs a look.

The duplicate filter compares each tag's `ProjeKodu` to `rw.KOD`. The tags the service returns are identified by their name, so the comparison should use `p.Name`. It remains exact string equality. I also want the loader to stop being a tab-change handler. It becomes a plain method started from the tagging flow, so its event wiring must go, and its callers need checking.

A test should pin down three things. The base address comes from settings. A row whose `KOD` equals an existing tag name is dropped. A row whose `KOD` differs only in case is kept.